Some local variable names in the network service are confusing. In the primary interface lookup, a variable called `activeNics` holds a single adapter, not a list. In the overview method, the chosen adapter is stored in `interface_`, a name that only exists to avoid the keyword and says nothing about what it holds. The stress tester has a similar unclear loop counter called `passto`. These names should say what the values are, so that anyone reading or extending this code can follow it. Behaviour must not change.

In the primary-interface lookup, the filtered query ends in FirstOrDefault. So `activeNics` is either one NetworkInterface or null, and the plural name is wrong. The next line checks it for null and returns it, which confirms it is a single adapter. The overview routine takes the result of GetPrimaryInterface into `interface_`. It then uses that variable for the disconnected check, the adapter description, the MAC address, the link speed, the Wi-Fi test and GetIPProperties. The trailing underscore gives no meaning. I rename them to `activeNic` and `primaryInterface`, which matches the method that returns it and the later `wifiNic` naming.

I rename rather than restructure. Folding the lookup into a `??` chain, for example, would also get rid of the odd name, but it would reshape the fallback logic that prefers physical Wi-Fi. A pure rename keeps the order of the checks and the IsVirtualAdapter filtering exactly as they are. The names are locals, so callers are not affected. I still need to catch every use of `interface_` inside the Task.Run lambda, including the IP properties block further down. I should also confirm nothing else in that scope already uses `primaryInterface`. If any use is missed, the build fails, so it won't be silent.

The stress tester's pass counter gets the same treatment: `passto` becomes `pass`. Both its increment and the seed multiplication need to use the new name. Nothing here calls for new tests. A build plus the existing runs of the overview and stress loop should be enough. If there are tests on NocOverviewInfo output for a connected adapter, they should pass unchanged.